The settings and ads tests spell out the tutorial's saved-preference keys ("IdleDestruction.TutorialStep", "IdleDestruction.UserNeedsTutorial") and the full store product ID inside the expected restore-failure log message. If TutorialManager renames its keys or the app identifier changes, these tests break or quietly seed the wrong keys. They should follow the game's own key names instead.

Right now the interstitial test seeds returning-player prefs under the literal keys "int:IdleDestruction.TutorialStep" and "int:IdleDestruction.UserNeedsTutorial". The restore test asserts that the log contains "purchase of com.garnono.idledestruction.removeads unavailable". Both copy strings the game owns. If TutorialManager's keys drift, the seeded values land under keys nobody reads, and the "no interstitial during tutorial" check could pass for the wrong reason. The product ID ties the test to one bundle identifier, which seems fragile now that the identifier is no longer baked into the rating popup's StoreUrl either.

TestWorld is gaining a TutorialKey helper that reads TutorialManager's private static key fields by reflection, so I'll build both keys from "tutorialStepKey" and "userNeedsTutorialKey" rather than making them public just for tests. For the log check I'll loosen the assertion to the stable suffix "removeads unavailable". It still proves the restore failure was logged, without naming the package. The test should still assert zero interstitials with the tutorial at HireOperator and that the loading popup is gone.